Real-money shop purchases are accepted without being tied to a store transaction that our server has confirmed. Nothing marks a transaction as used, so one purchase could grant its item more than once. Separately, rotating shop items can be bought even when the town's current rotation does not offer them. The purchase command should accept a real-money item only against a server-confirmed transaction, grant it exactly once, and refuse a rotating item that is not in the rotation. This keeps the shop honest and the rotation meaningful.

Today the command's validity check treats an IAP item as paid when the command carries a receipt at all. It does not ask whether the server confirmed that receipt, and nothing afterwards records the transaction as consumed. The availability check calls only `PassesUserCriteria`, so the town's rotation never affects whether a rotating item can be bought. I want both checks to rest on the player's state: the player holds `VerifiedIAPTransactions`, a map from transaction id to receipt, and `CompletedIAPTransactions`. For rotation, `CanPurchaseRotatingShopItem` on the item is the natural check. It goes next to the user-criteria check and reports the same "Shop item not available." error.

I add a small private lookup that returns the id of the verified transaction whose receipt matches the command's receipt. It returns null when the receipt is empty or nothing matches, and validation of an IAP item fails with "Purchase not paid." when it returns null. In `BuilderExecute` I run the lookup again and move the match from verified to completed before granting. After that, a second command with the same receipt no longer finds a match and is rejected. The lookup returns before anything is removed, so the map is never changed while it is being iterated. Non-IAP items carry no receipt, so the lookup returns null for them and execution leaves both collections alone. Two verified entries with the same receipt are probably not possible, but if they were, only the first would be consumed.

How the verified map gets filled on the server side still needs a look, since this command depends on it. Tests should cover four cases. An IAP purchase with an unverified receipt is refused. A verified one grants once and moves its transaction to completed. Repeating it fails. A rotating item outside the current rotation is refused.